On the menus page, when a search is active and allergens or labels are then changed, the product list keeps the old allergen and label narrowing. For example, after searching "a" and unselecting gluten, the Margherita stays hidden. The list should reflect the current search, allergens and labels together.

When the search is not empty, the search branch starts again from FlatProductGroups. It builds new groups, leaves out products of the selected allergens and labels, and drops groups with no products, directly or in any sub group. It then calls ToList, so FilteredFlatProductGroups becomes a fixed snapshot. The allergen and label filters leave their results unmaterialised, so their later changes reach the list. The snapshot is probably why a later allergen change, such as clearing gluten, never brings the Margherita back while "a" is still searched. I will drop the ToList so the query stays deferred like theirs, and extend the comment to explain why.

The empty-filters branch can keep its ToList, since it has nothing to narrow. With a deferred result, IsNullOrEmpty and the building of ProductGroupModels each enumerate the query. Each pass rebuilds the group objects. That is acceptable for menu-sized data, but I still need to check that nothing relies on object identity. The existing test should go on to search "a", clear the allergen selection, close the picker, and then assert that the Margherita appears again.